For vehicles above 80,000 lbs, the over-weight factor in the Connecticut fee hand calculation loses its fraction. For example, a gross weight of 80,500 gives a factor of 0 instead of 0.5. This affects both new-vehicle and old-vehicle calculations. The factor should keep its decimal part so the reported value, and any fee built from it, matches the published formula.

In both the new-vehicle and old-vehicle branches, overWeightFeeFactor is computed as (maxGrossWeight - 80000) / 1000 and stored in a double. maxGrossWeight is probably an integral type, because the division truncates before the result reaches the double. Any excess below a full thousand pounds is therefore dropped. The FORMULA key the response already reports describes a plain division, so the truncation contradicts what the hand calculation claims to do. Integer division by the literal is the cause, so I'll make the divisor 1000.0 in both places. That forces floating-point division and leaves the operand types and the formula string alone. Casting maxGrossWeight to double would work equally well, but the literal is the smallest edit.

A test should pin cases at 80,500 (expect 0.5), at exactly 81,000 (expect 1), and just above 80,000. The value's ToString output now carries decimals, so anything that parses or displays the FACTOR key needs a look. So does any downstream fee that assumed whole steps, in case the rule is really meant to count full or partial thousands.